Some custom framing join model types are moving into their own namespace under the custom framing joins area. Without matching imports, every file that uses them, including this one, stops compiling. The build needs to compile again without changing how anything behaves.

This file already imports several framing namespaces: bracing, brace, custom joins, nogging services, mark, search and utils. It refers to one or more custom framing join model types by their short names. Once those types live in LanmeNo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.Model, the short names stop resolving here and in many other files across the project.

I could qualify each use with the full namespace, but that is noisy and unlike the file's existing style. I'll add a using directive for the Model namespace next to the other FramingExtensions4D imports and make the same one-line addition in every file that consumes these types. Nothing in the logic changes.

One edge case: a type in the new namespace may share a short name with a type in an already imported namespace, such as Framing.CustomJoins. That would make the reference ambiguous, so it still needs a look. No new test is needed. A clean build plus the existing join tests passing unchanged is enough to confirm nothing behaves differently.